In this part of NewMianUIControlLogic, the main-UI control code finds the bullet-comment (DanMu) window by the bare number 300. It does this in five places: where the main UI closes or hides, and where it resets. A reader can't tell which window 300 is without looking it up, and a renumbering of the UI table would quietly break all five. The same logic should keep working exactly as it does now, but each reference should name the DanMu window in words. This brings the code in line with the rest of the class, which is moving off magic UI ids in the same way.

Right now the class calls UIManager.GetUIByUIInfo(300) in several places. When the main UI closes, hides or switches into the cross-server layout, it moves the window that id stands for off to m_ClosePos, and the reset path moves it back to Vector3.zero. Each place checks for null first and then fetches the window again to set transform.localPosition. The only thing naming the target is a comment describing "that UI", so anyone reading the code has to know that 300 is the DanMu window. Related parts of the class are being reworked the same way. ShowUI(760) becomes UIInfo.IapGiftPanel, CloseUI(145) becomes UIInfo.LoadingEffect, and 258, 142 and 46 get named too. So a named member for the DanMu window fits: UIInfo.DanMuUI.

The fix is to use UIInfo.DanMuUI wherever 300 appears in these blocks. I could also fold the repeated null check and positioning into one helper, or cache the result of GetUIByUIInfo in a local so it isn't looked up twice. Either would be tidier. But the aim here is to rename the lookups and nothing else, so that a reviewer can check each change against the others and see that behaviour is the same. A helper or a local would also change the shape of five call sites during a sweep that touches many files. I'm leaving that for a separate change.

The main risk is that the named member doesn't have the same value. I need to confirm that UIInfo.DanMuUI exists and maps to 300, and that GetUIByUIInfo accepts it without an extra cast or a different overload. I don't know yet whether UIInfo is an enum or a class of constants, so I have to check how it and the method signature fit together. If an overload would send the call somewhere else, the rename would quietly change which window moves. I also have to catch every 300 in the class's lookups. Missing one would leave the same concept written two ways.

Other files in the same sweep replace their ids too. One comment in TipUILogic mentions ShowUI(506), and it should now say UIInfo.DestinyUI so the docs match the code. The class's own comments that describe the DanMu behaviour don't quote the number, so they can stay as they are. I'll still grep once for "(300)" to make sure no other caller uses the raw id for this window.

A test should pin down that the behaviour hasn't changed. When the DanMu window is open, each close or hide path should leave it at m_ClosePos, and the reset path should return it to Vector3.zero. When it isn't open, none of these paths should throw. A simple assertion that UIInfo.DanMuUI equals 300 would catch a wrong mapping before it reaches play testing.